The goods list with stock totals, Get_商品资料列表, fails against the current database. Its query still reads the old pharmacy-style goods table (c_Goods, with 药品ID, 药品名称, 药品编码, 注册商标, 级次, 计算库存) and expects a 库存数量 column in o_NowLib. The schema now uses a general Goods table and a 数量 stock column, so the list no longer loads. It needs to run against the current tables and keep returning the same result columns, so that the screens built on it can show goods, stock totals, virtual-stock handling and the stock filters again.

Right now Get_商品资料列表 builds a grouped query over c_Goods left-joined to a filtered o_NowLib subquery on o.商品ID = a.药品ID. It takes min() of 药品ID, 批准文号, 药品名称 and 药品编码, groups by 级次 and 注册商标, and sums a quantity column that stands behind the {数量列} placeholder. That placeholder becomes o.库存数量, or a CASE that forces 0 or 100 when 药品编码 is '虚拟库存'. The same old names appear in the {全部库存}, {计算库存} and {库存条件} substitutions. Against the current schema every one of those references is wrong, so the statement cannot run.

The cause is only a naming and schema change. The logic stays the same. The goods table is now Goods, keyed by 商品ID, with 条码, 品名, 商家编码, 单位, 预警下限 and a 不计算库存 flag. The stock table's quantity column is 数量. So I plan to keep the template-and-placeholder structure exactly as it is and swap the table and column names in the template and in each replacement string. Rewriting the builder, for example by parameterising it differently, would widen the change for no gain, and the sibling query methods follow the same string-substitution pattern.

The result set must keep its aliases: keyID, 商品ID, 批准文号, 本级名称, 级次, 库存数量, 商品编码, 计量单位, plus the optional 产地 and 库存下限. Callers probably bind to those names, so I map the new columns onto the old aliases. 条码 becomes 批准文号, 品名 becomes 本级名称, 商家编码 becomes 商品编码, 单位 becomes 计量单位, and 预警下限 becomes 库存下限. Goods has no 级次, so I expose a.商品ID as 级次 and group by a.商品ID and a.单位. That gives one row per product, where the old code gave one per 级次/注册商标 pair. Because grouping is now per product, the min() wrappers around the id and name columns become effectively pass-through. I leave them in place so the SQL stays valid and familiar.

One condition flips meaning. The old filter kept rows with 计算库存=1, and the new flag is 不计算库存. So the equivalent filter is 不计算库存=0, not =1. Getting that backwards would silently show exactly the wrong goods. The virtual-stock CASE expressions need the same care. They now test 商家编码 = '虚拟库存' and fall back to o.数量, and the 有库存 having clause sums o.数量.

A few spots still need a look. The 产地 extra still reads min(a.产地), and I should confirm that Goods actually has that column. The 库存下限之下 having clause still compares against min(a.库存下限), which has to line up with the 预警下限 column I am now selecting as 库存下限. Because of the left join, products with no o_NowLib rows give a NULL sum. They drop out under 有库存, as before. Other methods that read c_Goods or 库存数量 probably need the same rename, so I will search for them.

A test should run the method against the current schema in each 虚拟库存显示方式 and each 库存条件 and check that the query executes. It should check that the expected aliases are present, and that a '虚拟库存' item shows 0 or 100 in the matching modes. It should also confirm that goods with 不计算库存=1 are excluded and that the 有库存 filter drops zero or empty stock.